The XML doc comments on some string helper methods in VelviNex.BuildTool.Core have typos: "Remplaces", "segments a no more than the specified lenth", and "The string ot split". These garble the IntelliSense tooltips and generated docs. The comments should read correctly, and the behaviour should stay the same.

The summary on the replace-at-position helper says "Remplaces", which is a misspelling of "Replaces". The split helper's summary says "segments a no more than the specified lenth", which has both a wrong word and a misspelling. Its text parameter is described as "The string ot split". None of this affects behaviour. But these comments surface in tooltips and any generated API docs, so they look sloppy and the split summary is hard to parse. I'll correct them to "Replaces", "segments of no more than the specified length", and "The string to split". I'll leave the surrounding params such as maxLength and cutOffString as they are, since they already read fine.

This is comment-only, so signatures and logic stay untouched and no tests are needed. The other doc comments in this file probably deserve a quick skim for similar slips while I'm here.